The battle scene that is built in code comes up with no battle menus. BattleView is placed without its command menu, its ability/item list, its battle fingers or the victory continue button. The player has nothing to pick ATTACK, ABILITY, ITEM, DEF, ROW, STALL or PASS from, and no way to move past the rewards screen. The scene needs these menus drawn on a world-space canvas that the scene's camera renders. They should be wired to the real BattleController and start hidden so the view can show them. Continue should resume the controller's victory flow.

Right now BuildBattle places the camera, FieldMenu, BattleController, InfoBoxController, the stage, BattleView and the rest as bare roots. The only wiring is fieldMenu on the controller and controller on the loader. BattleView receives nothing, so its serialized references are probably null: battleFingers, commandMenu, commandListMenu and victoryContinueButton. In a scene built entirely in code, nothing else will ever fill them. The camera result is discarded as well, but the menus need it.

I'll keep the camera returned by PlaceRoot<Camera> and pass a setup callback to the BattleView placement. That puts the menus under the view's own transform and hands it the controller and camera. Building them inside the view's setup ties their lifetime to the view. It also reuses the setup-lambda pattern BuildBattle already uses for the InfoBox and loader, so I don't need a new root or a separate lookup. The canvas comes from CodeUIBuilder.CreateCanvas and then becomes world space. Its worldCamera is the scene camera, its scale is 0.01 and its size is the builder's ReferenceResolution, so HUD units map onto world units the same way as the other code-built screens.

The command menu becomes a CommandMenu component on a hidden panel, wired to battleController and to a BattleFingersManager that sits on the same canvas. I'll describe the seven buttons in one table of field name, label and grid position. ATTACK, ABILITY, ITEM and DEF sit in column 0 going down, which is the column Up/Down is expected to walk. ROW, STALL and PASS sit in column 1. Each button gets a CommandButton, and the same field string is used to wire it onto the menu. Keeping the field name and the label side by side in one table, rather than seven hand-written blocks, makes a mismatch easier to spot. The field names have to match CommandMenu's serialized field names exactly, since Wire works by name, and I still need to check them. The view expects the panel's RectTransform for commandMenu, not the component. That also needs confirming against BattleView's field type.

The list menu is the second hidden panel. It is anchored bottom-centre, offset upwards and given a fixed size. It has an Entries child that stretches and stacks its children with spacing and a row height. A ScrollRect uses the panel itself as its viewport. CommandListMenu receives entriesContainer and scrollRect, plus two prefabs from Engine.Prefab: one carrying BattleAbilityListMenuEntry and one carrying BattleItemListMenuEntry. Whether those entry components build their own visuals when added bare probably needs a look. The victory button is a plain labelled button on the canvas, below centre. Its onClick calls controller.PostVictoryFlow, and the view gets its GameObject. PostVictoryFlow has to be public and take no arguments for the listener to compile.

Two small helpers keep this short. HiddenPanel makes a panel with a non-interactable CanvasGroup and a SmoothScaler, at zero scale, which matches "starts hidden, the view eases it in". It is worth checking that the view really does restore scale and interactable when it shows a menu, otherwise the panels stay invisible. LabelledButton builds an Image + Button object with a stretched left-aligned TMP label and makes it selectable so keyboard navigation works. I also need the UnityEngine.UI using for Button, ScrollRect and Image.

For tests, a play-mode check should build the battle scene and then assert four things. BattleView's four references are non-null. CommandMenu has all seven button fields set, with the right labels. Both menu panels start at zero scale and non-interactable. The canvas is world space with the scene camera. A further test would invoke the continue button's onClick and verify that the controller's victory flow runs.